The self-check crashes when the model's SkinnedMeshRenderer exists but has no mesh assigned. It throws while logging bounds instead of just reporting the failed blendshape check. The self-check should report the problem and keep going rather than throw a NullReferenceException.

Right now the self-check runs a "model has Muscle blendshape" check that already guards against a missing sharedMesh. The bounds/bones log line after it is gated only on `(Object)smr != null`. The comment there says it assumes `sharedMesh` is always set when `smr` exists. That assumption is wrong. If the renderer is present but its mesh is null or destroyed, `smr.sharedMesh.bounds` dereferences null, and the exception escapes in the middle of the self-check.

I'll add `(Object)smr.sharedMesh` to that condition, matching the cast-to-Object truthiness the checks above already use so that Unity's destroyed-object semantics apply. I'll also replace the comment with one explaining why skipping is fine: the blendshape check has already flagged the missing mesh. I'm not wrapping it in a try/catch, because a plain guard is clearer. The sibling self-check elsewhere gets the same guard. A test should pin that a renderer with no mesh logs a failed blendshape check and no bounds line, and does not throw.